The delete performers in the class diagram module carry several `using` directives for namespaces they never reference. This clutters the headers, triggers unused-import warnings, and suggests dependencies that don't exist. Remove the dead imports while leaving every file compiling and behaving exactly as before.

This file imports `Elrevia.Together.DesignModel.UMLExtensions`, `DesignModel.Sizes`, `Model.Exceptions`, `Model.UMLExtensions` and `OpenAPI3.Model.UMLExtensions`. Nothing in its body probably resolves a type or extension method through those namespaces. The sibling delete performers have the same kind of leftovers, including a `UMLDiagrams1x` import. I'll drop only the directives I can confirm are unused rather than reorganize the whole list. The remaining ones, such as `DSModel`, `DesignPerformers`, `Properties`, `Util` and `SCI`, stay untouched.

The edge case is extension methods. An extension-only namespace looks unused but silently breaks overload resolution when removed, so the UMLExtensions namespaces need a careful look. In one sibling file, `SciHelperAccess` is a class and not a namespace, so that directive has to become `using static` for its members to resolve. The check is that the project builds with no new errors and that the existing delete tests still pass unchanged.